IsSqlLikeMatch currently finds the pattern anywhere in the input, so "ab%" matches "xxabyy". That does not match SQL LIKE, where the pattern must cover the whole string. Callers filtering by prefix or exact value get false positives. It should match the full input only.

Right now IsSqlLikeMatch escapes the pattern and turns % into ".*?" and _ into ".". It then unescapes brackets and caret so character classes survive, and calls Regex.IsMatch with IgnoreCase and a five-second timeout. Regex.IsMatch searches, so nothing ties the translated pattern to the start or end of the input. "ab%" therefore matches "xxabyy", and "abc" matches any string containing "abc". The doc comment even describes this as unanchored, which is not LIKE semantics. I wrap the pattern in \A and \z rather than ^ and $. $ can match before a trailing newline, and ^ is already repurposed by the caret unescaping, so the absolute anchors are clearer.

I also rewrite the summary comment to say the match is anchored. Tests should check that "ab%" rejects "xxabyy" and accepts "abyy", and that "%ab%" still matches "xxabyy". A bare literal like "abc" should reject "abcd", and a trailing newline such as "abc\n" should not satisfy "abc". Classes like "[ab]c" need checking too. Callers that relied on substring behaviour probably need a look.